The bank-statement model types every field as a string, including amounts, entry numbers and the selection, enabled and modified flags. Consumers must parse these values themselves. Amounts, identifiers and flags should carry their real numeric and boolean types, consistent with the related reconciliation models.

Today AutoBankStatement declares nEntrynumber, nCreditamount, nDebitamount, nBankreco, isSelected, isEnabled and RecordModified as strings. Anything binding to these DataMember properties has to parse them by hand. Serialized output carries them as text rather than numbers or true/false. AutoBankReconcilation has the same problem, and so do the other grid-style models, so I am retyping them together. For consistency I match AutoBankReconcilation's choices: double for entry number, credit amount and bank reco, decimal for the debit amount, and bool for the three flags. The double/decimal split between credit and debit is odd, and decimal would suit money better. I keep the split to stay in line with the sibling class and note it for a later look.

The other fields stay strings: cVouchernumber, transactionDate, rowStatus, cChequeno, rowData, and nOldBankreco. The last one is slightly inconsistent with nBankreco being numeric. Because these are DataMember contracts, callers, mappers and client payloads probably assign or send strings and still need checking. Null or empty values now fail deserialization into non-nullable types. A test should round-trip a statement and confirm that numbers and booleans serialize and deserialize with their proper types.